When a lesson ends, the conclusion screen shows nothing specific to that lesson. A lesson file cannot give a closing summary or takeaway points to show there. Authors should be able to write a summary and several conclusion lines in the lesson file. The end screen should then display the summary followed by those conclusions, so learners leave with the lesson's key points.

LoadLesson reads the lesson file line by line and switches on a keyword. Keywords like dealer, vulnerability and pbn fill lessonDefinition, and section, text and wait build up the task lists. Nothing carries closing text, so the conclusion screen has no lesson content to show. I'll add two keywords. A single summary line is kept, and if it repeats, the last one wins. Each conclusion line is appended to a list. After parsing, I hand both to LearningManagerRefs.conclusionManager through a SetLessonConclusion call. Parsing fills the values and the conclusion manager decides the layout. That keeps formatting out of the loader, and I don't have to add fields to the lesson definition.

Edge cases: a file with no summary passes null, and one with no conclusions passes an empty array. SetLessonConclusion needs a look to make sure it handles both. The shipped lesson file has to gain a summary and two conclusions. The lesson test should then check that lessonConclusionText holds the summary and both conclusions, in that order, once the conclusion screen is active.